When the main form loads, the background worker starts while Load is still running, so its post-logon work and the rest of Load (navigation page, first-use notice) use the shared database connection at the same moment. That connection serves one thread at a time, so Load must finish its reads before the worker touches it.

Right now frmMain_Load calls OnSetControlsConfig and pInitControls, then starts the worker through OnStartBackgroupWorker straight away, and only afterwards sets up the screen bounds, the auto-task timer, the navigation page and the optional frmFirstNavNotice. The worker's first run does post-logon work on the shared connection, and the rest of Load reads through that same connection on the UI thread. Since the connection serves one thread at a time, the two overlap. Locking the connection would cost more than it gains. The simplest fix is to keep config and toolbar first and move the worker start to the very end of Load, after the first-use notice branch, and update the summary comment to explain the order.

The same rule holds elsewhere. In frmAutoTaskViewer the task time record should be read on the window's thread before its BackgroundWorker1 runs, so the worker finds it already in memory. Any other worker that reads through g_App.DB probably needs the same check. A test should confirm that nothing in Load touches the connection after the worker has started.